The weekly calendar adorners now have to tell an urgent redraw apart from a routine one, so other platforms can defer or batch the routine ones. The Android weekly adorner layer must build against that model, with routine renderer updates marked non-urgent and pooled week views still hidden on release.

Today the layer keeps a pool of week views. It creates each view and adds it to `_layerView`. It hands the pool a `release` callback that sets the view to `ViewStates.Invisible` through `UIDispatcher.DispatchTaskAsync`. When renderers change for a week in `VisibleWeeks`, it dispatches `weekView.UpdateRenderers(args.Renderers, args.Timestamp)`. The shared pieces are probably changing alongside this. The pool's callback appears to be renamed `onAfterRelease`, which suggests it runs after the pool's own release step. `UpdateRenderers` appears to take an extra boolean, probably the urgency flag. I still need to check both signatures in the shared code so this file keeps compiling.

A renderer-changed event is a background refresh, not a response to user input, so I pass `false`. I pass it explicitly rather than leaning on a default, so every call site states its intent. On Android, urgency doesn't matter. The surface view's redraw just calls `Invalidate` on the UI thread, and Android redraws on the next frame either way. A test should check two things: a renderer update for a visible week reaches the week view as non-urgent, and a week view the pool has released ends up invisible.